The component that gets the selected images from an Illustrator document stores its result in a variable named as if it held texts. That name misleads readers. It should be renamed to reflect that it holds images, with no change in behaviour, in line with the naming cleanup across the Grasshopper components.

The solve method reads the run flag and declares a List<AiImage> called outTxts. When run is true it fills the list from inDoc.GetSelectedImages(), and it always passes the list to output 0. That means an empty list goes out when run is false, so an earlier result does not stay on the output. The name outTxts was probably carried over from the text version of this component. It makes the code read as if it handles AiText. Renaming it to outImgs makes the type and the name agree.

This is a pure rename of a local variable, so the declaration, the assignment and the SetDataList call are the only uses to update. The existing comment about run being false still holds and stays. There is no behavioural edge case. A test only needs to confirm that output 0 still gets the selected images when run is true and an empty list when it is false.